In the main window's menu bar, the designer field names of three top-level menus do not match what they display. The field called Find shows "Speak", the one called Help shows "Find", and the one called Speak shows "About". Anyone maintaining the form has to remember this mismatch, and wiring a handler or reading the code leads to the wrong menu. The fields and their Name values should match their visible captions. Users should see nothing different: the same menus in the same order, with the same captions, sizes and submenus.

Today the menu strip's top-level items are built from three fields whose names do not match their captions. FindToolStripMenuItem holds "All Text" and "Selected Text" and shows "Speak". HelpToolStripMenuItem holds "Search" and shows "Find". SpeakToolStripMenuItem holds Developer, Notepad and the feedback/report-error item and shows "About". They go into MenuStrip1 as Find, Help, Speak after ColorToolStripMenuItem, so users see Speak, Find, About. Only the identifiers and their Name strings are wrong.

The fix is to shift the names down one place, so each identifier describes its caption. The "Speak" menu becomes SpeakToolStripMenuItem, the "Find" menu becomes FindToolStripMenuItem, and the "About" menu needs a new name. I'll use AboutToolStripMenuItem rather than keep "Help", because the caption says About and the reason for this work is to make names and captions agree. Two of the identifiers are reused for different objects, so every use has to move together. That covers the constructor calls, the AddRange list for MenuStrip1, each item's DropDownItems.AddRange, Name, Size and Text, and the private backing fields with their internal virtual properties. If I only renamed labels, two fields could end up pointing at the same object, or one could be left null.

I could have changed the Text values to fit the existing field names, but that would change what users see, which I don't want. I could also have added a comment explaining the mismatch, but that leaves the trap in place. Renaming the identifiers fixes the cause and leaves runtime behaviour as it is.

Some values must stay exactly as they are. The Size values stay with their captions: 50 by 20 for Speak, 42 by 20 for Find and 52 by 20 for About. Each submenu's children stay with the same caption. MenuStrip1 gets the items in the order Speak, Find, About, which is the same order users see now. The property declarations follow that order too, with Speak before Find and About in place of Help. Those properties keep the existing pattern of a plain getter and a setter marked MethodImplOptions.Synchronized. The setters only assign the field and attach no handlers, so no event wiring moves with the rename here.

Outside the designer section, I still need to check the rest of the form's code for references to HelpToolStripMenuItem, or for the old meanings of FindToolStripMenuItem and SpeakToolStripMenuItem. A leftover HelpToolStripMenuItem reference will fail to compile, which is easy to spot. A reference to FindToolStripMenuItem or SpeakToolStripMenuItem written with the old meaning would still compile but would now act on a different menu. That silent case is the one to look for. I expect no other file needs changes, but I'll search the project before relying on that. A .resx file keyed by the old names, if the form has one, also needs a look.

A test, even a manual one, should confirm that the menu bar still shows the same captions in the same order. It should also confirm that each top-level item's Name matches its caption, that Speak holds All Text and Selected Text, that Find holds Search, and that About holds Developer, Notepad and the feedback entry. Last, it should check that every submenu action still does what it did before the rename.